When the daily RTGS transaction save finishes, the batch number it reports back to the caller does not match the batch the file's postings went into. The caller needs the batch that the first leg of each pair is booked under, so it can reference or reconcile the file correctly.

Right now sSaveDailyTrn loops over the loan-in rows and posts debit and credit legs. Just before Return True it sets rpTDBatchNo from lTDBatchNo, the last value that local variable holds after the loop. That is probably a different number from the batch that was given to the first leg of the pair, and which batch is reported then depends on how the loop progressed. The file's batch should be the one attached to the first leg, the debit the code sets up with .CrDr = Debit and the "RTGS : Batch" particulars.

So I will read .TDBatchNumber inside the With block. I will do it right after the error check on ldBusi.ErrorStr, which exits the Try on failure, and before Amount and CrDr are set. I will also drop the assignment after the loop. One thing still needs a look: if that block runs for every row, rpTDBatchNo gets reassigned each time, so I should confirm the batch number stays the same across rows. A test should check that the returned batch equals the TDBatchNumber on the first debit leg.